Cancelling an in-progress download can freeze the caller for several seconds. The listener also gets a second "cancelled" event, or a spurious "error" event, after the one Cancel already sends. Resumed downloads are broken as well. The reported total size is only the remaining bytes. When the server ignores the range request and sends the whole file, the new data is written as though it continued the partial file. A failed non-resumable download also leaves its temporary file behind. Cancel should return promptly and report exactly once. Progress totals should be correct, and resume should fall back cleanly to a full download.

Today Cancel finds the entry in downloads and calls DownStop while it appears to hold a lock. DownStop's finally block joins DownloadThread for up to 10000 ms. The download thread probably takes that same lock as it finishes, so the two wait on each other until the join times out. The cleanest fix is to not join in this path. I'll give DownStop a join parameter that defaults to true and have Cancel pass false. Other callers keep joining, and Cancel no longer blocks. I'm not moving the join out of the lock because the removal from downloads and the notification are ordered inside it.

Once Cancel has fired IsDownCancel itself, the download loop shouldn't report again. When the loop sees IsCancel, it should break without notifying. It still notifies when it stops because isStarted went false. Aborting the request likely makes the read throw, and that currently lands in the catch as IsDownError. So the catch should skip the error event when IsCancel is set. In that same catch, the cleanup for non-resumable downloads deletes SavePath, but the partial data lives at tempPath. It should delete tempPath instead.

On resume, the code compares stratPos against totalBytes before the response exists, then overwrites totalBytes with res.ContentLength. For a ranged reply, ContentLength is only the remaining bytes, so progress totals come out too small. The reliable signal is the response status. If it isn't PartialContent, the server ignored the range, and I reset stratPos to 0. In either case totalBytes becomes stratPos plus ContentLength. I'm dropping the old pre-request size check because the status check covers that case. The other download utility has the same problem and is worse: it calls GetResponse before AddRange, so the range never goes out. It needs AddRange first, then the same status check and summed length. In the non-206 case, I still need to check that the temp file is truncated or overwritten rather than appended to. Resetting stratPos alone doesn't ensure that.

Tests should pin down several things. Cancel must return well before the join timeout while a download is running. A cancelled download must raise IsDownCancel exactly once and never IsDownError. A resume against a server that honours Range must report a total equal to the full file size. A server that returns 200 to a range request must produce a correct full file, with progress starting from zero. And a failed download without continue support must leave no temp file.